The monthly accounting readiness service describes the same things with different words than the rest of the accounting code. Its e-Fatura overview reports "exempt" and "requested" where the record states are DocumentExempt and RequestOpen. Its reconciliation overview uses loose names like Complete and Pending instead of counts that say what is being counted, such as movements reconciled, movements to review, and documents without e-Fatura. The readiness view should use the shared vocabulary of e-Fatura states, reconciliation statuses and pending-work types, so accountants and integrators see consistent terms. Every count and attention flag must stay exactly as it is today.

Today AccountingMonthlyReadinessService builds four kinds of signal: document processing failures, e-Fatura missing and requested, bank movements, and reconciliation attention. It also builds two overviews. Every signal goes through an AccountingMonthlyReadinessSignal constructor with camelCase named arguments (evaluated, count, requiresAttention). The e-Fatura overview takes Exempt and Requested even though it counts EFaturaRecordState.DocumentExempt and RequestOpen. The reconciliation overview takes Total, Complete, MovementWithoutDocument, Pending, NotApplicableOrUnclassified, DocumentWithoutMovement and DocumentWithoutEFatura. Those names don't say whether they count movements or documents, and "Complete" hides that JustifiedByExemption is folded in.

The problem is drift in vocabulary, not wrong logic. The same rename is also reaching the pending-work service, where EFaturaRequested becomes EFaturaDocumentRequested, EFaturaMissingDocument becomes EFaturaDocumentMissing, and the classifier state WithDocument becomes Matched. I want the readiness types to follow suit. The signal type becomes a positional record with PascalCase parameters (Evaluated, Count, RequiresAttention). The e-Fatura overview takes DocumentExempt and RequestOpen. The reconciliation overview uses names prefixed by what they count: MovementsTotal, MovementsReconciled, MovementsWithoutDocument, MovementsToReview, MovementsNeedClassification, DocumentsWithoutMovement and DocumentsWithoutEFatura. The exemption repository's ListAsync parameter is now includeRevoked rather than includeInactive, so the call site has to use that name. The Domain.Reconciliation.Ledger using looks unused here, and it can go.

I could keep the old names as aliases, or map them only at the API edge. Either way there would be two vocabularies to keep in sync, which is the thing I'm trying to remove. Renaming at the types and updating every call site keeps one set of terms. In this file the work is purely mechanical: only named arguments and properties change, and none of the expressions feeding them does. Named arguments help here. If I miss one, the build fails instead of quietly swapping two int arguments, which could happen with positional calls on records whose parameters are all counts.

The edge cases I must not disturb are in the e-Fatura path. When the first 500-row page can't show the whole period, both e-Fatura signals report Evaluated false, count zero, and no attention. When the period has no rows, both are evaluated with zero. Otherwise missing drives attention and requested never does. Reconciliation attention still counts attention-requiring movements plus documents without movement. MovementsToReview still excludes MovementWithoutDocument so that nothing is counted twice. MovementsReconciled still covers both Complete and JustifiedByExemption. All of that logic stays in place. Only the labels change.

Other places probably need the same treatment: the definitions of the signal and overview records, the exemption repository interface and its implementations, any API DTOs or serializers that expose overview fields, and frontend code that reads them. The JSON property names will likely change with the record properties, so clients that depend on the old names need a look. I also want to check that no other caller still passes includeInactive.

For tests, I'd pin the behaviour rather than the names. Given records in each EFaturaRecordState, the overview's DocumentExempt and RequestOpen should equal the counts of those states. The truncated-page and empty-period cases should give the expected Evaluated and Count values. On the reconciliation side, a mix of movement statuses should land in the right overview field, with JustifiedByExemption counted as reconciled and MovementWithoutDocument absent from MovementsToReview. A serialization check on the overview would catch any accidental change to the wire names.